The fractional-second delay text in the generated scripts is built separately at every mute site across the encoder writers, each with its own invariant-culture, three-decimal format. Several copies drift easily. The aim is one shared way to write fractional delays, so all writers stay consistent.

In this writer, two places emit a mute as delay text. Section mutes are in microseconds and step mute lengths are in milliseconds. Whole seconds print as an integer, as in " delay(2s)". Anything else goes through string.Format with CultureInfo.InvariantCulture and "{0:F3}". The sibling writers repeat the same expression, some with string.Format and some with interpolation plus ToString("F3", ...). That is a dozen copies of one rule, and changing the format would mean editing all of them.

I will send the fractional branch through a single FractionalDelay(double seconds) helper that returns the complete " delay(...s)" string. Callers keep their own unit conversion and whole-second check, because the divisors differ per site. The helper probably belongs in a shared base or utility, and that still needs checking. Files that now have no other use of the System.Globalization import should drop it. A test should pin 1500000 µs to " delay(1.500s)" and 1250 ms to " delay(1.250s)" under a comma-decimal current culture.